The ten-daily-challenge save component keeps its creation date, level progress and reward-claimed flag in its own private fields and saves itself directly. Other components now keep their persisted state in a shared save-data object and go through the persistence layer. This component should do the same, so that its state is stored, loaded and flushed the same way as everything else.

Right now TenDailyChallengeSave backs DateCreated, RewardClimed and Levels with the private fields dateCreated, rewardClimed and levels. UpdateLevels assigns the new dictionary, clears needUpdateLevel and then calls Save() itself. The related components are moving from a private world-save field to the SaveData object, and those save-data classes are opening their getters. To match them, I point each public property at SaveData: DateCreated, RewardClaimed and Levels. The public RewardClimed name stays spelled as it is so callers don't break. Only the save-data member gets the correct spelling. In UpdateLevels, instead of calling Save() directly, I mark the component dirty through persistence with its SerializedName and true. That lets the persistence layer decide when to write. What the true flag means exactly still needs a look.

needUpdateLevel is a runtime flag, not saved state, so I keep it as a plain field declared in this class. ClaimReward keeps its documented behaviour: it sets the flag and does not persist. The save-data type needs public get and set for DateCreated, Levels and RewardClaimed, and that still needs checking. A test should confirm three things. After UpdateLevels, Levels returns the new dictionary, NeedUpdateLevel is false, and the component is marked dirty. ClaimReward sets RewardClimed without marking anything dirty.